The leaderboard tab loses the top runs whenever the game restarts. After a login the sync fetches the top challenges from the server and the tab can show them, but once the app is relaunched they are gone. The tab then sits empty until a new fetch succeeds, which may never happen offline or if the server is wiped. Players who have already seen the top runs should still see them after a restart, the same way their own player data is kept on the device.

Right now `Load` reads only the player data from `PlayerPrefs` under `PLAYER_DATA_KEY`, falling back to a fresh `GoatPlayerData` and making sure `Unlocks` is not null. `UpdateFromServer` replaces the player data and rebuilds `LocalTopLeaderboards`, adding a `GoatChallenge` for each entry whose `Challenge` is not null. That list only lives in memory, though. Player data gets written back through `SavePlayerData`, but nothing persists the leaderboards, so a restart drops them.

I'll store the list the same way player data is stored: a JSON string in `PlayerPrefs` under its own key, serialized with `LitJson.JsonMapper`. I'll write it right after `UpdateFromServer` rebuilds the list, so it is saved only when the server actually sent leaderboards. In `Load` I'll read it back, and use an empty list when nothing is stored, just as a new player starts with empty data. A separate key keeps it independent of the player data blob, so saving one never overwrites the other. I'll keep it out of `SavePlayerData`, because that runs on every local change and the leaderboards only change on sync. One thing to check is that `GoatChallenge` round-trips through LitJson, meaning it has public fields and a parameterless constructor. The test relies on that round trip keeping the name.

The test should store a run for "Bob Runner" and log in. It should wait until the sync fills `LocalTopLeaderboards` with one entry, then reset the server store and reboot the game. After that, opening the leaderboard tab should show exactly one row on the board, named "Bob Runner". That proves the row came from the device and not from a fresh fetch.